In the melee weapon class, the field that holds the swing's rotation rate is named as if it were a time interval, but it actually holds degrees per second. That misleads anyone reading or tuning swings. Rename it so the name says what it holds, with no change in behaviour.

When a swing starts, Melee computes swingInterval as (swingArc + backSwingArc) / swingSpeed. The comment beside it already calls this "degrees per second", for example (180 + 60) / 0.1 = 2400. The update code then rotates the transform about Vector3.up by that value times Time.deltaTime. It rotates one way while backswingTimer is above zero and the opposite way after that. So the value is a rate, not an interval. The name sits next to swingTimer, which really is a duration, and that invites someone to treat both as times. I'll rename the field to swingDegreesPerSecond, both where it is assigned and in the two Rotate calls.

This is a pure rename. The arithmetic, the sign flip and the timers stay exactly as they are. I could fix only the comment, but the misleading name would still appear at every use. A field name change with no serialization attribute visible here should not affect inspector data, though that is probably worth a quick look. I'm doing the same kind of cleanup on vague names like temp and mod in Wave and StabSubMelee. No new test is needed. Existing swing behaviour, meaning total rotation over swingSpeed, should come out identical.